The Surface, TEdgeIterator and TTriangleIterator wrappers hold native pointers in locals named A_1, A_2 and A_3. The names say nothing about what the locals hold, and the number changes from method to method even when the role is the same. The progress-indicator pointer, for example, is A_1 in one method, A_2 in another and A_3 in a third. This makes the interop code hard to read and review. I want each of these locals to have a name that says what it points to, with no change in behaviour.

In these wrappers, each method that passes a managed object to native code first turns it into a typed native pointer and stores it in a local. That local is then passed to a NativeMethods call. CopyParameters stores this surface's pointer as A_1 and the other surface's as A_2. TriangulatePoints, SetMaxLength, RemoveEdgesByLength and OffsetHeights each set a ProgressIndicator pointer to null, replace it with the indicator's native pointer when one is supplied, and pass it along. Its name is A_1, A_2 or A_3 depending on the method. The TEdgeIterator and TTriangleIterator constructors, SetPosition, MarkAsIterated, UnmarkIterated and Iterated all use A_1 for a surface or node pointer.

The problem is only the naming. It is unclear what the numeric suffix tracks, and it is not consistent: the same kind of value can get a different number from one method to the next. Nearby locals in the same methods already have meaningful names such as iterator, memory, num and constructed. The comments also talk about "surf", "node" and "null indicator", so a reader has to map A_n back to those terms by hand. I will pick one name per role and use it everywhere. The progress pointer becomes nativeProgress. A surface pointer taken from a surf parameter becomes nativeSurf. A node pointer becomes nativeNode. In CopyParameters, this surface's pointer becomes native.

The code suggests two other ways to do this, and I am not taking either. The first is to inline the casts straight into the NativeMethods calls and drop the locals. That would change more than names. In both iterator constructors, the comments say a null surf throws before OperatorNew runs. That is true only because the surface pointer is read into a local before the allocation. If the read moved into the Construct call, it would happen after memory has been allocated. Keeping the locals keeps that order. The second is to pull the repeated null check on progressIndicator into a shared helper. That would be a real refactor with a new member, and this change should stay a pure rename.

The main thing to check is name collisions. In each method, the new name must not clash with another local, a parameter, or a field it could end up shadowing. In CopyParameters, native and nativeSurf sit next to each other with no other locals. In the constructors, nativeSurf is declared next to memory, num and constructed, so there is no clash there. Some other method in TTriangleIterator already uses a local called native. That is a separate scope, but I will confirm the classes have no fields with any of these names, so that a field reference does not silently bind to a new local. The null-indicator paths stay the same: the pointer still starts as null and is replaced only when progressIndicator is not null.

Nothing else needs to change. The locals are private to their methods, so no caller, signature or P/Invoke declaration is affected. The existing comments still read correctly, and now match the variable names better. I will leave the 24-byte and 40-byte allocation sizes and the argument order in CopyParameters exactly as they are.

Behaviour does not change, so tests should confirm that nothing moved rather than check anything new. Useful checks are: calling TriangulatePoints, SetMaxLength, RemoveEdgesByLength and OffsetHeights with a null indicator still works and reports no progress; CopyParameters still copies from the argument into this surface; and constructing either iterator with a null surface still throws NullReferenceException before any native memory is allocated. A clean build with no new warnings about shadowing or unused variables is the other main check.